Saving and continuing loses state in two ways. A box that was already looted is saved back as unlooted on the next save, so it can be looted again. Object positions saved as "(3.00, 0.50, 3.00)" come back wrong or fail on devices with a comma-decimal language such as German. Continuing should restore looted boxes and object positions exactly, whatever the device language.

In Lootable_Object.Start, a stored 1 disables the SphereCollider and LensFlare, but Found stays 0. SavePrefs then writes Found, so the next save overwrites the 1 with 0. The fix is to set Found = 1 when the stored value is 1. CommonObject splits the saved position string on commas and calls float.Parse with the current culture. Under de-DE, "3.00" does not parse as 3, so the position is wrong or parsing throws. Parsing with CultureInfo.InvariantCulture matches how the numbers are written. I also want to check EnableRigidbodyIfPossible: right now it sets isKinematic true and useGravity false, which freezes the object instead of enabling it. It should do the opposite, and a separate test should confirm that small_gear is not kinematic.

The location test has to pin down both problems. I set "Box" to 1 before building, and give the box a SphereCollider, because Start disables one. After the photo-booth save I assert GetInt("Box") is still 1, not just that the key exists. Before Continue I switch CurrentCulture to de-DE, and I run for 0.6 seconds instead of one frame so the loaded objects probably have time to settle. Then I restore InvariantCulture and assert that big_gear sits at (3, 0.5, 3) next to the robot's spawn position. Restoring the culture afterwards keeps the change from leaking into later tests.